The spreadsheet example window opens at a fixed 1000×720 size, centered on the screen. At that width the ribbon's Home tab is cut off, so its commands are hidden. The window should open filling the screen, both under a normal desktop and when no window manager is running.

Right now SpreadsheetWindow sets StartPosition to CenterScreen and ClientSize to 1000 by 720. The ribbon's Home tab needs about 1400 pixels, so that width truncates it. Simply enlarging ClientSize only moves the problem to screens of a different size, and it still ignores how much space is actually available. Setting WindowState to Maximized alone is also not enough. Maximizing is something the window manager carries out, and with no window manager, as under Xvfb, the window would probably keep whatever default size it has.

So I switch StartPosition to Manual and set Bounds to Screen.PrimaryScreen.WorkingArea, which covers the case with no window manager. I also set Maximized, so a real desktop maximizes the window properly. The Spreadsheet is docked to fill the window, so it resizes along with it. A check should confirm that the window's bounds match the working area when no window manager is present and that the whole Home tab is visible.